Printing a work order has two problems. First, the inspection reports attached to a work order are looked up under the system's own company, not the company the work order belongs to. Contractors working on another company's work orders therefore get missing or wrong inspection sections, or errors. Second, the print fails outright when a work order has no description or no notes, or when a service record has no notes. The printout should always show the inspections from the work order's own company and should show empty cells for blank description or notes fields.

The method that builds the work order print HTML appends alerts and then asks `wp.GetWOInspectItems` for the inspection items. It passes `SystemParams.CompanyID` there and again to `GetInspection` on an `AssetInspectClient`, and that client is created from the session id alone. Everywhere else the method works with a `companyid` value that is already in scope. The inspection block is the odd one out: it always queries the host company. When the work order belongs to another company, the item lookup can come back empty, and each per-item inspection fetch goes to the wrong company's data.

The fix is to use `companyid` for both the item list and each inspection fetch. The client also needs to be built for that company, which means calling `FleetServiceClientHelper.CreateClient<AssetInspectClient>` with the company id and the session id. I probably need to confirm that this overload exists and routes to the right company's service. If it does not, the fix has to start there. Passing `companyid` only to `GetInspection`, while the client still points at the default company, could look correct and still hit the wrong backend. I'm keeping the per-item call loop as it is. Batching the fetches would be a separate change.

The crash comes from the description and notes rows. `HttpUtility.HtmlEncode` returns null for a null string, and the code then calls `.Replace("\n", "<br>")` on that result, so a null `wo.Description`, `wo.Notes` or `se.Notes` throws a NullReferenceException. Coalescing each value to an empty string before encoding fixes it and keeps the existing encode-then-replace order, so the inserted `<br>` tags are still not escaped. I could add a helper for this, but three call sites don't justify one, and an inline `?? ""` keeps each line readable. Other fields like `se.Description` and `wo.BillToJobName` are encoded without a `Replace`. A null there just formats as an empty cell, so they don't need the coalesce.

For edge cases: an empty string and a null should render the same empty cell. Multi-line notes should still turn newlines into `<br>`. A `\r\n` sequence keeps its carriage return, which is unchanged behaviour. If `GetWOInspectItems` returns null or an empty array for the target company, the existing guard already skips the inspection section.

A test should render a work order that has a null Description and null Notes, plus a service record with null Notes. It should check that no exception is thrown and that the cells are empty. A second test should give the method a `companyid` that differs from the system company and check that both the inspection item lookup and each inspection fetch receive that id, and that the client is created for it. A regression check should confirm that HTML characters in notes are still escaped while newlines still become `<br>`.